The first level plays only as a platformer. The player can run, jump, cling and talk, but cannot fight. The j key does nothing, k only interacts with whatever is in range, f does not dash, and the level's enemy cannot be hurt. An enemy that would die drops nothing. The level should let the player swing a weapon that damages the enemy once per swing until it dies. A defeated enemy should drop coins the player can walk over and collect. Holding k away from anything to interact with should block a strike, and f should dash. Without this, combat in the first level cannot be played or tested.

Right now the level scene builds the player with an FSMOwner whose graph comes from PlayerGraph.Create with only the horizontal, vertical and jump axes. The Interactor is a free-standing GameObject made next to the game state manager and the skill tree. Nothing on the player carries a hit area or a dash stat. BuildMoney places one pickup and returns nothing. No DropSpawner exists, so even if the enemy died, nothing could spawn its coins.

I'm extending PlayerGraph.Create to take the attack, block and dash axes plus a swing effect. The scene has to supply them. Moving the Interactor onto the player follows from that: the graph checks IsInteractableInRange on the player's own Interactor, so k interacts when something is in range and blocks otherwise. Leaving it as a separate object would force the graph to look it up globally, and the component belongs to the player anyway. The player also needs a PlayerDashStat. I set its maxValue to 1 through Engine.SetField, which probably means one dash charge. Graph creation now has to come after the Fjor fields are wired, because building the weapon needs the Fjor.

For the weapon I'm building an Attacks/Slash child on the Trigger layer. It gets a trigger BoxCollider2D in front of the player, a Hit with the swing's damage and some knockback, and an AreaOfEffect aimed at the Enemy and Damageable layers with the Player faction. AreaOfEffect finds its dealer two levels up, and Slash under Attacks under the player satisfies that. I still set hitDealer explicitly so nothing depends on the lookup. I could give the graph the AreaOfEffect directly and have it toggle detection. Routing it through a GenericEffect instead keeps the graph unaware of the weapon's internals: onPlay calls BeginOverlapDetection and onStop calls EndOverlapDetection. The area detects only during a swing, and a swing's play/stop pair should make one detection window. I'm exposing the damage as a public constant so tests can refer to it.

For drops, the DropSpawner needs Rigidbody2D prefabs in its money1, money5 and money15 fields. I'm reusing BuildMoney so the coins match the level's pickup, kinematic and with the same collect trigger. That means BuildMoney now returns its GameObject. Each coin is renamed and turned into a prefab with Engine.MakePrefab. I still need to check that MakePrefab takes these templates out of the live scene. Otherwise three stray coins would sit at the origin and could be collected. I also need to confirm InputSetup.Axes defines primaryAttack, block and dash entries, and that the spawner is built before any enemy can die.

There are edge cases. The area must not score more than once per target in a swing, or damage per press will be off. A swing that kills should still fire the died event exactly once. The header comment should now say that the player carries its hit area, its dash stat and the Interactor, and that the DropSpawner holds the drop coins.

Tests should pin down several things. With the player placed just left of the enemy, each j press lowers the enemy's health by exactly the swing damage. Repeated presses kill it. EnemyDiedEvent fires once with that enemy. Walking right afterwards raises the profile's currency by exactly the enemy's MoneyDrop. A second test holds k near the enemy through its windup, checks that the player's state is Block, and checks that health is unchanged after the strike. Dashing on f deserves a check too.